The dealer diagnostic tool no longer builds against the current DNL2 protocol library. That library has renamed many of the names our ECU code relies on: service identifiers, NACK reasons, bus numbers, address formats and engine types. The ECUID reading code and several engine ECU classes still use the old names.

The code needs to compile again, and it must keep talking to ECUs exactly as it does now. This covers ECUID reads over ISO 15765, ISO 14229, J1939 and Keyword 2000, and the handling of timeouts and bootloader detection. Technicians depend on these reads to identify units before they service or reflash them.

The ECUID fetch code in DealerDiagnosticSystem.Models.ECU picks a protocol path based on the ECU's engine type. For ISO 15765 it sends Iso15765Service.ECUIDReq. On a NackException whose Reason is NackReason.ResponsePending, it sets communicationException, which marks the VIN read as bootloader mode. For ISO 14229 it first tries a session start with StartDiagnosticSession and a 0x01 sub-byte, swallowing any failure, then asks for the identifier with AccessCntrByLocalIdentifier. The Keyword 2000 path is gated on EngineType.Keyword2000 and sends Keyword2000.Service.ECUIDReq. When nothing comes back in time and throwException is set, it throws a TimeoutException naming the item and the timeout.

The protocol library has renamed these members. The new names are NackReason.OperationPending, Iso15765Service.ECUID, Iso14229Service.DiagnosticSessionControl, Iso14229Service.ReadDataByLocalIdentifier, EngineType.KW2000 and Keyword2000.Service.ECUID. The bare TimeoutException reference also needs attention. It probably now clashes with a type of the same name in one of the imported namespaces, so I'll spell out System.TimeoutException. That keeps the exception type callers catch unchanged, with no new using alias.

I'm updating the call sites to the new names rather than adding compatibility aliases or extension shims. Shims would leave two vocabularies in the codebase, and the sibling engine classes are being moved to the new names in the same sweep anyway. Each rename has to be a true one-to-one mapping, not a nearby member. The riskiest is AccessCntrByLocalIdentifier becoming ReadDataByLocalIdentifier. I still need to check in the library that the new member carries the same service byte the ECUs answer to today. The same goes for OperationPending: it must be the same NACK code that ResponsePending was, or the bootloader detection silently stops firing. The control flow stays as it is. That includes the swallowed session-start failure, the answer reset before the identifier request, the fixed 2000 timeout with 0 retries on that request, and the retry wrappers. I'm not changing behaviour in this pass.

Other files need the same treatment. The Fentanex M3D, Synerject M3D and M3C engine classes used inconsistent bus names (Undetermined, NONE, reservedBus, Zero, Bus_1, bus1). The Fentanex M3D and Synerject M3D classes also used the AddressFormat values Normal and Iso11783, while M3C keeps Mixed. Their service names (WriteDataByIdentifier, ReadDataByLocalIdentifier, StartRoutineByLocalIdentifier, NegativeResponse, _0x21_DataItemsLocalIdentifier) need mapping to Unknown, CAN1/CAN2, Normal11bit/Extended29bit and the shortened service names. One Fentanex call to GetECUIDValueByDescription now passes an extra argument, so that method's signature needs a look. The remaining files using these enums still need checking.

Tests should pin down the mappings. The underlying byte values of each renamed service and NACK reason should match what we sent before. A NackException with OperationPending on the ISO 15765 path must still set communicationException. A missing result with throwException true must raise System.TimeoutException carrying the item and timeout in its message, and return null otherwise. An ECU of engine type KW2000 must still take the Keyword 2000 branch.